When logging into the game fails in a test, the enterGame helper just waits without saying why. It either hangs or fails with nothing useful to go on. It should give up after a bounded wait. When it does, it should report which condition was not met and what the login screen said, so failures in the login-dependent tests can be diagnosed.

Right now enterGame calls login and then uses until(...) to wait. The wait holds until the active scene is "Game", User.LOADED_USER is set, and the CompanyName label's UILabel text matches User.companyName. If any of these never becomes true, for example a wrong password, a server rejection or a label that never refreshes, the caller gets no hint which part stalled. I'm not certain how until itself reports a timeout, but it has no slot for a custom message. Engine.runUntil takes a limit (I'll pass 5) and returns whether the condition held, so I can assert on that result with my own message.

The message should hold every part of the condition: the scene name, LOADED_USER, the label text and companyName, with brackets so empty strings are visible. If we are still on "LoginPanel", the failure probably came from the server, so I add message() in that case. Program.show() gives a dump of the scene. The label lookup uses ?. because CompanyName may not exist yet. A test should check that bad credentials make enterGame fail quickly with the login message, and that a normal login still returns the User.